When a customer list search fails, the user sees nothing. The busy indicator clears and the list just doesn't update. Since Search is async void, the error is lost. Failures should show up as an error message to the user, the same way as on the customer ledger screen.

Search is async void. It awaits a task that builds the searcher and, via a dispatcher call, assigns Customers from GetCollection. The try only has a finally, which resets IsWorking. Any exception from the search, for example a data-access failure, escapes the method. No caller can observe it, so nothing reports it to the user. The doc comment says as much.

I'll add a catch for Exception between the try body and the finally. It shows MessageWindow.Show with the message "検索処理時にエラーが発生しました。" and the title "顧客一覧", passes the stack trace as detail, and uses OK with the Error icon. This matches the handling I'm adding to the 得意先台帳 searches. I'm not changing the method to return Task, because the view probably binds to it as a command handler, and that would push the handling onto callers. The finally still runs after the catch, so IsWorking clears in both cases. I'll update the doc comment to match.

A test should force GetCollection to throw and check two things: the error window appears, and IsWorking ends up false.